When cropping is enabled, a crop width or height meant as one tile of a grid is sometimes read as the wrong tile count. Small fractions such as one tenth can give a larger divisor. The nearest 1/i within the tolerance should win, so sprite sheets with many tiles slice correctly.

Today each loop over i from 2 to 15 sets divX (or divY) whenever cropping_w (or cropping_h) lies strictly within 0.01 of 1/i, and the last match wins. For large i, neighbouring fractions are closer together than the tolerance. 1/10 and 1/11 differ by about 0.009, so a width of exactly 0.1 matches both and ends up as 11. The fixed tolerance is fine for coarse grids but breaks for fine ones.

I keep the 0.01 window and the i range, but track the smallest difference seen so far, starting from 0.01. A new i replaces the stored one only if it is strictly closer. That still rejects anything at 0.01 or more away, and leaves the divisor unchanged when nothing matches. On an exact tie the earlier, smaller i stays. Narrowing the tolerance instead would break inputs that are slightly rounded. The comment about keeping the last match has to be updated too. A test should check that 0.1 gives 10, that 1/12 gives 12, that 0.25 still gives 4 on both axes, and that an unmatched width keeps the previous divisor.